Nothing checks the main form's exchange-rate import: reading the bank's daily rate page and passing the rates on to the database. Checking it by hand means a live call to the bank, which asks for no more than one request every five minutes. I want an automated test that runs without the network and feeds the form a sample page with a couple of currencies. It should confirm that no message box appears, that exactly one rate update reaches the database, and what that update carries. That way a regression in this daily step gets caught before release.

The form has a private `LoadXml` method on `fMain`. It fetches the bank's exchange-rate page and hands the rates to the database through `CPN_BP_UPDATE_TyGia`. The existing tests already have helpers for what I need: `StartSql`, `SignIn`, `SqlMark` and `SqlSince` to capture statements, `WithDialogs` to collect message boxes, and reflection to reach non-public members. The missing piece is the page itself. Today `LoadXml` would go out to the bank's portal, which makes a test slow, depends on the network and runs into the bank's rate limit.

The approach that fits is to answer the request inside the test process. The page is probably fetched through the classic `System.Net.WebRequest` factory, and I still need to confirm that in `LoadXml`. If it is, I can register a prefix for the bank's portal address with my own request creator. That creator returns a response whose stream is a fixed XML string. The alternative is to change `LoadXml` to take an injectable fetcher or a URL, but that means touching production code just to test it. Prefix registration leaves the form alone. The cost is that I have to override the virtual members of `WebRequest` and `WebResponse` that a caller might touch: the headers, the credentials, the proxy, the timeout, the content type and length, and the response URI. The response reports `text/xml; charset=utf-8` and encodes the body as UTF-8, so any charset handling in the reader gets what it expects.

There are two process-wide details to handle. First, `RegisterPrefix` returns false when the prefix is already registered, and registration lasts for the life of the process. I therefore keep a static flag and register only once. Second, the page content is a static string that each test sets before it runs, so later tests can reuse the same hook with a different page.

The sample page should look like the real one. It has the XML declaration with `standalone`, a `DateTime` element, and `Exrate` elements with attributes. The amounts use comma thousands separators, such as "27,000.50". It also carries the trailing comment and a `Source` element, so the parser has to skip nodes that are not rates. Two currencies are enough to show the loop covers more than the first entry.

The test should pin down the following:
- No dialog is shown.
- Exactly one `CPN_BP_UPDATE_TyGia` call goes out, not one per currency.
- The payload contains `<CurrencyCode>USD</CurrencyCode>`.
- EUR's buy rate is sent exactly as the bank writes it, commas included, and is not reparsed under some culture.
- The date parameter is the local current date in `yyyyMMdd` form, as an N-quoted literal.

The page's own `DateTime` is a different day on purpose. The assertion therefore shows the stored date comes from the machine's clock and not from the page. That looks like current behaviour, but I should confirm it against `LoadXml` before relying on it.